Several UI test classes (ProfileTests, RoleTests, TaskTests, RankingTests, and probably others) each carry their own private copy of the same helper: wait until a UI object at a path exists and its text equals an expected string. The copies are identical and drift-prone. A fix to the waiting behaviour would have to be made in each file, and a new test class would have to paste the helper in again. The check should be available to every test from the shared game test driver, so all suites use one definition and read the same way.

Each of these test classes defines a static `Shows(Game game, string path, string text)`. It returns `game.WaitFor(() => game.Has(path) && game.Text(path) == text)`. RankingTests even carries a comment, "Waits until the object exists and shows the text." The bodies are identical in every file. The helper exists because panels arrive asynchronously after a click or a server push, so a plain `game.Text(path)` would race the UI. The check on `Has` first matters too, since `Text` on a missing object would probably throw rather than just return false.

The duplication happened because `Game` never offered this one operation, even though it already has every piece: `WaitFor`, `Has` and `Text`. So each test author wrote the combination locally. The natural home is an instance method on `Game` itself, `Shows(string path, string text)`. Call sites then read `game.Shows(Panel + "Title", "新春活动")`, in the same style as `game.Has`, `game.Text` and `game.Click`.

I could instead put a static helper in a shared test utility class, or make it an extension method. But `Game` is already the driver every test talks to, and the body only uses `Game` members. An instance method keeps discovery simple and avoids another file. I'll keep the semantics exactly as they are: existence first, then exact string equality, wrapped in `WaitFor`, with the same timeout behaviour `WaitFor` already has. Changing the comparison, for example to a contains check, would quietly alter what existing assertions mean. Some tests use `Assert.Contains` on `game.Text` on purpose, and those stay as they are.

The edge cases are the ones the current helper already handles. A path whose object is created late must not throw while it is still missing. Text that changes over time, like "3/1" on the activity receive button or the message body after `Server.Push`, must be polled until it matches, not sampled once. Strings carrying rich-text markup such as `<color=orange>未激活</color>` and multi-line text with `\n` are compared verbatim. Paths outside the usual layer, like "Canvas/Message(Clone)/Message/Body/Text" in TaskTests, go through the same method unchanged, so nothing path-specific belongs in it.

Besides adding the method to `Game`, I remove the private copy from each test class and rewrite every call from `Shows(game, …)` to `game.Shows(…)`. That covers ProfileTests, RoleTests, TaskTests and RankingTests, plus any other suite that still needs a look for its own copy. RankingTests also has an `Asked` helper built the same way on `WaitFor`. It is specific to request fields, so I leave it local for now. Leaving any old static `Shows` behind would still compile but defeat the purpose, so I'll search for the signature across the test project.

No new dedicated test seems necessary. The existing suites exercise `game.Shows` heavily, both for text that is present immediately and for text that appears after a server push. Their passing unchanged is the check that the shared method behaves like the copies it replaces. If anything is pinned down directly, it should be that `Shows` returns false, rather than throwing, when the object never appears. That is the behaviour the `Has`-first ordering guarantees.